The warehouse test suite does not cover two player-facing edge cases. The first is reaching the final warehouse level. After that upgrade the panel should show the top level and its capacity. Both the panel's upgrade button and the main screen's transfer-upgrade button should disappear. A further upgrade call must change neither the level nor the money. The second is the earnings boost when no video ad can load. The boost button should be disabled and masked, and clicking it should grant nothing. Once connectivity returns and a video loads, the button should come back. Both behaviours need regression tests.

I only need to add tests that pin down behaviour the game should already have. I use the existing harness helpers: Progressed, Main, Run, Panel, Wait and the Engine.Exceptions check. For the warehouse, I seed save.WareHouse["1"] at level 9 with a robotEndTime and RobotTimeScaleType.None, and give the city plenty of money. Then I click TransferUpgradeBtn and StrengthenPanel/upgradeBtn. I expect levelText to read "LV.10" and capacityText to read "100". I also expect upgradeBtn and main.transferUpgradeBtn to be inactive. The edge case I most care about is a direct WareHouse.Upgrade call after the cap. It should leave WareHouse.data.level at 10 and not touch City.data.money, so the cap is enforced in the data and not just by hiding buttons. I still need to check that 10 really is the last level in the config. The expected strings depend on it.

For the boost, I set Application.internetReachability to NotReachable before building the main screen. That way no video should be available when EarningEfficiencyPanel opens, and draw should be non-interactable with mask active. Clicking draw anyway guards against a click that slips through. BattleData's IsIncreasedRevenueEfficiency must stay false.

Then I restore LAN reachability and wait 6 seconds. Whatever retry or poll the ad layer uses should by then report a loaded video and refresh the panel. I am not certain the retry interval fits inside that wait, so it probably needs a look. If it is longer, the wait must grow, not the assertion. Both tests end by asserting Engine.Exceptions is empty. Refresh paths in UI panels are where null references tend to surface.